The texture-sizing helper in showReaseon takes a GUITexture parameter called `guitextureName`. The name suggests a string, which misleads anyone reading or calling the method. Rename the parameter so it plainly refers to the texture object, with no change in behaviour.

GuiTextureSizer takes a GUITexture and two integer dimensions. It sets that texture's pixelInset to a Rect scaled against buildTexPageWidth and buildTexPageHeight, as in the call that passes timeOverGui with 437 and 186. The parameter is named `guitextureName`, but it is never a name. It is the texture object itself, and the method assigns to its pixelInset directly. Calling it `guitexture` matches what it holds and what the callers pass in.

This is a rename only. The parameter is used in the method body and nowhere else. Callers pass arguments by position, so calls such as the timeOverGui one keep working unchanged. I am leaving the scaling arithmetic and the 1280x720 comment as they are, because changing the arithmetic would alter behaviour. No new test is needed. The code should still compile, and the sized textures should get the same pixelInset they get now.